The purchase invoice export looks up each invoice's supplier through the static `Repository.Standard.Supplier` accessor. Every other repository the exporter uses comes in through its constructor. Supplier lookups should go through a repository the exporter receives the same way, so the exporter can be built with whatever supplier source it is given. That makes it testable without global state and consistent with the other exporters.

Today `PurchaseInvoiceExporter` takes the invoice and order repositories as constructor dependencies. Inside `GetItemsToExport`, though, the supplier resolver passed to `ToModel` reaches for `Repository.Standard.Supplier.FindById`, a static service-locator style call. Order-line lookups already go through the injected `orderRepository`. The supplier path is the odd one out: it can't be substituted in a test and it hides a dependency. The incoming delivery note exporter is getting the same treatment, with an injected `ISupplierRepository` used by its `ToModel` call, so the two exporters should match.

I'll add an `ISupplierRepository` constructor parameter and field, and pass `supplierRepository.FindById` into the lambda in place of the static call. The ordering by serie name, number and id stays as it is. Because the constructor signature changes, whatever constructs or registers this exporter (probably a DI container or a factory) needs a look, so that it supplies the supplier repository. A test should build the exporter with a fake supplier repository and check that the exported model carries the supplier it returns. It should also check that the fake is what gets called, with no reliance on the static accessor.